Many helpers in this module still call each other through short, meaningless names: the streambuf accessors behind the file-buffer code, the define-map and define-array helpers, the string-append routines, the locale facet helpers, the light-node reallocation and the scene-node binary search. Anyone reading FileBuf_PutBackFail or FileBuf_Imbue has to chase each call to learn what it does. These callees should carry descriptive names that say what they do, with every caller updated, including the tests that call them directly. Behaviour must not change.

The file-buffer routines here are the worst case. FileBuf_PutBackFail, FileBuf_ResetBack, FileBuf_SetBack, FileBuf_Init and the close path all work through helpers called xvq, xuq, xur, xut, xuz and xva. From how they are used, xvq returns the current get position, xuq the start of the get area, xur its end, xut steps the get pointer back by one, xuz sets begin, current and end together, and xva resets the pointers. It also has an overload that takes six pointers, which FileBuf_Init uses to point the get and put areas at the FILE's own base, ptr and count fields. The comments next to these calls already explain the intent, but the bare call names say nothing. So I am naming them StreambufGetCurrent, StreambufGetBegin, StreambufGetEnd, StreambufGetStepBack, StreambufSetGetArea and StreambufInitPointers.

The same problem shows up beyond the streambuf calls. qgc clears the whole define map and is used by both DefineMap_Clear and ShaderPreprocessor_ClearDefines. qgd inserts into the define array at an index, and DefineArray_PushBack calls it with the used count to append. qee reallocates the light-node array when its capacity at offset 4 is below the requested size. qhi and qho both append to a std string, one taking a repeat count and a character and the other a pointer and a length. qhc gets the codecvt facet from a locale, xvn asks whether that converter never converts, xtv drops a facet reference, and qgk finishes pending output before fclose. qlq is the binary search over the scene-node array, given 0 and the count minus one. Each of these gets a name that describes it.

I am renaming instead of adding wrapper methods that forward to the old names. Wrappers would leave two names for every operation, and readers would still find the cryptic one when they hit other call sites. One thing to watch: qhi and qho would both become StdStringAppend. That only works because their signatures differ, (count, char) versus (pointer, length). C# overload resolution takes care of it, but I need to check that sbyte versus sbyte* really picks the intended overload at every call site, and that no third overload elsewhere has the same parameter shape. xva already has two overloads and keeps both under the new name. Other files in the module call qho with four arguments, so that overload takes the new name too.

These are static members of a partial class spread across many files, so every reference everywhere has to move together. That includes the StringBuf underflow and put-back code, the joystick and keyboard button-name maps, and the sound and character maps, all of which use the same helpers or their own obscure ones. The test project calls xuz, xvq and xur directly, so it has to be updated as well or the build breaks. A solution-wide rename is the only reliable way to do this. Afterwards I want to search for any leftover short names to make sure nothing still depends on them.

Nothing should change at runtime. The offsets (60, 64, 68, 72, 73, 76, 80, 84), the conditions in FileBuf_PutBackFail, and the choice of null versus the converter in FileBuf_Imbue all stay exactly as they are. I still need to check one edge case in the put-back path. It returns 0 rather than -1 for end-of-file, and it compares the byte as (byte)current[-1] == _Meta. A mistake during the rename could flip an argument, and the compiler might not catch it, since many of these helpers take several pointers of the same type.

For tests, the existing SetBack/ResetBack test is the right anchor. It sets a get area over an 8-byte buffer, calls FileBuf_SetBack and then FileBuf_ResetBack, and checks that the current position and the end return to text and text + 8. After the rename it should pass unchanged except for the names. A passing build plus that test confirms that the streambuf accessors it exercises (set get area, current, begin and end) still map to the same operations.